When another connection holds a lock on the database file, reads and writes through the SQL CE data layer do not come back as a lock timeout (rLockTimeoutExceeded). Callers need to tell a lock wait apart from other failures for both queries and commands, so they can retry or report it.

Both the data retrieval path and the execute path have a catch for System.Data.SqlClient.SqlException and test Number against 1222, which is SQL Server's lock-timeout code. The SQL CE provider throws SqlCeException instead, so that clause probably never matches and the lock case is not mapped to rLockTimeoutExceeded. I'll catch SqlCeException and check NativeError against 25090, the SQL CE lock-timeout code. The 121 and 233 reconnect branches move over to NativeError as well. Those numbers come from SQL Server, though, and I still need to check whether they mean anything under CE. While I'm here, I'll wrap the data adapter and the command in using blocks, so they are disposed even when Fill or ExecuteNonQuery throws.

The test should pin down both paths. A second connection to the same file opens BEGIN EXCLUSIVE TRANSACTION. Then an INSERT through Execute and a SELECT through GetData on the first connection must each return rLockTimeoutExceeded. After that the test issues ROLLBACK so the held lock does not leak into the test's cleanup.